The strobe speed of scanners comes out wrong. A DMX value at the slow end of the configured shutter range should flash at the slow frequency, but it flashes a bit faster, because the value is not measured from the start of the range. When both strobe frequencies are left at 0 Hz, a shutter value should leave the strobe as it is instead of producing an unusable interval. Separately, the red, green and blue channels of a colour element should each be recognised as their own colour channel rather than lumped together.

For the shutter, the current code computes the frequency as shutterFrequenzLangsam plus befehl.wert times the frequency span divided by the value span (shutterSchnell − shutterLangsam). Because it scales the raw value rather than the offset from shutterLangsam, a value of shutterLangsam gives more than the slow frequency. With frequencies 1 and 10 over range 10 to 250, value 130 gives 5.875 Hz instead of 5.5 Hz, and the value at the bottom of the range never lands on the slow frequency. I fix this by subtracting shutterLangsam before scaling. That also makes the comment's worked example correct: 5.5 Hz, about 181 ms.

The second problem is 1000 divided by the frequency. If both frequencies are 0, the frequency is 0, the division gives infinity, and casting that to int probably produces a nonsense value that shutterTimer.Interval rejects or misuses. The same is true of a negative frequency, which a value below shutterLangsam can now produce. I compute the frequency into a local first and only set Interval, shutterZeit and Enabled when it is greater than 0. Otherwise the timer and shutterZeit stay untouched. Clamping to some minimum frequency is the other option, but leaving the strobe alone is easier to reason about.

A test should send value 10 to the scanner's shutter channel with a slow frequency of 5 Hz and expect shutterZeit to be 200. It should then set both frequencies to 0, send another value, and check that shutterZeit still reads 200.

For the "Farbe" element, the channel lookup returns "farbeRGB" for any of the channels "1-1", "2-1" and "3-1". I have the lookup return "rot", "gruen" and "blau" for those channels, so each colour can be handled on its own. A case for "rot" already exists. I still need to check that matching cases exist for "gruen" and "blau", and whether anything else relies on "farbeRGB".